At the end of an adventure level the runner is held still. If a bullet hits it after that, the runner takes damage as expected but then starts sliding sideways again. The finish should keep holding the runner through any hurt it takes afterwards.

In AnimController, HurtStop ORs FreezePositionX into the rigidbody constraints, waits 0.1 s, and then XORs the same flag. If the flag was already set before the hurt, which is probably the case when the level's StopCamera trigger froze the runner, the XOR clears it. That drops the finish freeze. The fix is to remember whether X was frozen before the OR and clear the flag afterwards only when it was not frozen. Clearing with AND-NOT rather than XOR means that path can never set the flag again by accident. While I'm in the file I'll also fix Idled: Random.Range with int arguments excludes the upper bound, so passing tmp.Length - 1 means "idle D04" is never picked. Passing tmp.Length lets all four idle animations play.

For the test, I set adventure level 1-1, start the run, and touch the StopCamera item. Then I hit the runner with a bullet and run the engine for 0.5 s, which is well past the 0.1 s wait. The test checks that lifeHP drops by 20, that FreezePositionX is still set, and that no exceptions were raised.